Several view models and pages use unclear local and parameter names. Examples are goForPoint and goForPoint1 for the supplier/location lookup that builds the pickup address, sitm, crespo, summestable and firnames, and date handlers called nmw and nmx. These names make the code hard to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In this view model the code deserializes the vendor JSON into a DataTable. It filters rows where NAME1 equals ItemDetails.Supplier and ADDRESS3 equals ItemDetails.Location, and it keeps that query in goForPoint. If the count is above zero, it runs the same query again with FirstOrDefault into goForPoint1. It then builds PickupAddr from ADDRESS1, CITY and STATE, and ShipTo from Supplier plus the address. The names say nothing about what the values are. That is the whole problem here. I'm renaming them to matchingPickupVendors and pickupVendor, and I'm doing the same kind of rename elsewhere: lineItem, cancelResponseJson, sessionRow, regionEmployees, and the DateSelected handler names.

I'm tempted to merge the query that runs twice into a single FirstOrDefault with a null check. I'll leave that for a separate change so this one stays a pure rename that is easy to verify. The nmw and nmx handlers are probably wired up by name in XAML. I still need to check the markup and update it to match, or the page will fail to build or load. There's no new behaviour to test. Checking that it builds and that the pickup address and due-date text still fill in correctly is enough.